The xFEC100010 test that builds a payment receipt and checks the related-CFDI XML leaves its saved payment active when it finishes. That payment shares operation numbers with the prepayments' payments, so it can show up among them and disturb other tests that run later against the same data. The test should leave no active payment behind once its own checks are done.

Right now the test saves the payment and hands the result of Payments.Save straight into Payments.UpdatePagoGen, together with the receipt's Id and ComprobanteBookId and the operation's Id. It keeps nothing that would let it refer to the payment later. After the screen checks the XML for TipoRelacion "04" and the related UUID, the payment stays live in the database. Because it carries the same operation numbers as the prepayments' payments, any later lookup of those payments by operation probably picks it up as well. That makes other tests depend on the order they run in.

I'll store the value returned by Save in an integer, PaymentId, and pass it to UpdatePagoGen. Once the screen's Using block has closed, I'll call Payments.SuprimirPago(PaymentId, False). I'm suppressing the payment rather than deleting rows, because that is how the application itself takes a payment out of circulation. I pass False as the second argument, but I still need to confirm in SuprimirPago what that flag controls. The call goes after the assertions, so it won't run if one of them fails. I'll add a comment that explains why the suppression is there. A later test that lists the prepayments' payments should then come back without this one, whatever order the tests run in.